Lines that contain repeated separators, or that start with one, are split into words wrongly. Each extra separator leaves an empty slot in the word array, so later fields land at the wrong index. Such lines should split exactly like lines with single separators.

The three parsing loops walk `chaine` one character at a time with `Strings.Mid`. A non-separator character is appended to `mot[trait2]` (or `trait3`, `trait4`). Any other character moves the index on by one, with no check. So two separators in a row, or a separator at the very start, advance the index past a slot that never got a character. That slot stays null, and every later word lands one position too far. Code that reads fixed positions from `mot` then picks up the wrong values.

The simplest fix is to advance only when the current slot already holds text, meaning `mot[...]` is not null. Appending to a null string in C# gives a real string, so the first character fills the slot. Runs of separators then collapse, and leading separators are skipped. I could trim or normalise the input first, but guarding the increment keeps each loop self-contained. The same guard goes in all three loops. A test should check that doubled, leading and trailing separators give the same `mot` contents and indexes as single separators.